When an out-of-office template uses the logonWorkstations placeholder, the reply comes out wrong. The text gets the user's locality (l) value with "ogonWorkstations" tacked on after it, instead of the user's logon workstations. This happens in both the plain-text and the HTML templates. The placeholder should be replaced by the user's logonWorkstations value, and an empty value should be handled like the other empty fields.

The replacement routine fills placeholders with plain sequential string Replace calls, one attribute after another. The l (locality) block runs well before the logonWorkstations block, which sits after sAMAccountName. Because "@@l" and "##l" are prefixes of "@@logonWorkstations" and "##logonWorkstations", the l replacement consumes the start of those tokens first. By the time logonWorkstations is handled, its token no longer exists. When l is empty, the "##l" pass through ReplaceInTXT probably mangles it in some other way. The cause is only the order of the passes.

The smallest fix is to move the whole logonWorkstations block, including its empty-value handling, so it runs directly before the l block, with a comment explaining why. Matching placeholders on token boundaries or sorting keys by length would be the more general fix, but it would touch every attribute. Order-based replacement is what the code already relies on, so I'll keep that. The HTML variant needs the same move, using ReplaceInHTM. I should still check whether other attribute names share a prefix in the same way. A test should render a template containing both @@l and @@logonWorkstations, once with a populated logonWorkstations and once with an empty one, and assert the exact output.